The chat panel hard-codes its limits. The visible user-slot count (9) is written in more than one place, and so is the chat history cap (20). If either needs to change, every copy has to be found and edited by hand, and a missed one leaves the list scrolling wrong or the history cap uneven. Each limit should be defined once and read from there.

Today chatGC writes the literal 9 in two places. One sets m_userScrollbar.pageSize in setup. The other computes countMax as m_users.Count - 9 in the user-refresh path, and that value goes negative when fewer than 9 users are present. The chat cap 20 also appears twice: in addChatLine and in the system-message path that returns early when Stats.systemMessages is off. Both paths drop the oldest entry at index 0 once Count >= 20. These literals only work if they agree with each other and with the real number of slots in the layout. I want the page size and the scroll range to come from one slot count, maxSlots, and the history cap to sit on Stats next to systemMessages as maxChatLines.

The behaviour must not change: maxSlots has to stay 9 and maxChatLines 20. The >= comparison and the RemoveAt(0) order stay the same, so the history still holds exactly the cap. The negative countMax case is unchanged, and the scrollbar's handling of it probably deserves a look. Other files are dropping literals in the same way, such as the version and game id in login. A test should check that adding cap+1 lines, through either path, keeps the cap and drops the first line. It should also check that pageSize and countMax follow maxSlots.